The fart-flower code in the Homeland namespace plays its big and small pop sounds through the fully qualified Babybus.Evo.Audio.Sound. Other hotfix code is moving to the shared Audio entry point. This class should do the same, so that all sound playback goes through one path and behaves the same way.

When the flower pops, the code checks _isBigSize. It then plays either sfxcgjld06001.ogg or sfxcgjld06002.ogg, non-looping, by calling Babybus.Evo.Audio.Sound.Play directly. After that it sets up the gas effect holder. Elsewhere the same sort of calls are being switched to a short Audio.Sound or Audio.Voice. One place switches from Babybus.Evo.Caching.Audio.Sound. Another file brings in a using for App.Main. So the goal is probably a single project-side Audio entry point, not the raw framework class.

I'll replace only the qualifier in both branches. The paths and the false loop argument stay as they are. I still need to check how Audio resolves inside Hotfix.ChineseCharacter.Homeland. If it binds to the wrong type, or is ambiguous with Babybus.Evo.Audio, this file may need a using, just as the other file gets one. A quick test is to trigger both sizes and confirm that each still plays its own clip once.